In the scene01hog scene setup, the "shkatulka" box has a collider but does not behave as an interactive object. The three "hog_kluch" keys next to it do. The box should respond to the player the same way those keys do, so it can be used in the scene.

Right now the scene builder creates the three "hog_kluch_" pictures and gives each an active_object component, which is probably what makes an object clickable or interactive. The "shkatulka" picture only gets a BoxCollider2D. It can receive hits, but nothing handles them. That is probably why the box is inert while the keys next to it work.

The smallest fix is to chain onto the existing call. AddComponent<BoxCollider2D>() returns the collider, and through its gameObject I can add active_object in the same statement. That keeps the line's style and avoids introducing a local variable. I keep the explicit collider instead of relying on active_object to add one, since I have not checked whether it requires or adds one itself; that still needs a look. It is also worth checking whether active_object needs any configuration that the keys get elsewhere. A test should confirm that the shkatulka object in the scene carries both a BoxCollider2D and an active_object.